Tests that enter a mission must each remember to set the next scene back to the front end, or the next boot in the same test process starts in the mission's scene. The mission and campaign tests repeat this cleanup in their own try/finally blocks. Every boot should start at the front end, as a new process's does, without each test having to arrange it.

Right now `Play` in MissionTests and the RS01 entry test in CampaignTests each wrap their steps in a try/finally that calls `Global.SetNextScene(Global.SCENE_FRONT_END)`. This is the same cleanup in two places, and any new test that reaches a mission has to copy it. `HostRun.End` already tears down process-wide state after each boot: it unloads screen groups and resets `EnginePlayer`. The scene Global loads next is the same kind of leftover, so I'll reset it there, before `EnginePlayer.Reset()`, and update the comment on `End` to name it. Then both try/finally wrappers can go, and the tests read as plain steps and asserts.

`Play` also calls `KeepAchievements`, which re-inits the AchievementManager when its list is empty, because engine resets destroy the object it lives on. I'm dropping that helper along with the cleanup. I still need to check that a mission's end finds achievements without it. A good test runs a mission test and then a front-end test in one process, and checks that the second boots into the front end with no exceptions, even when the first test fails partway through.